Rotating a clip with Rotate Right (or Left) records a new display orientation for the clip, but the frame view keeps drawing the picture the way it was shot. A clip filmed with the camera turned on its side therefore still looks sideways, and the user cannot see that the rotation took effect. The frame view should draw each frame turned to match the clip's display orientation, for all three turns, and leave unturned clips as they are. A test should check that a rotated clip really appears turned on screen.

Today `DrawBitmap` builds a bitmap from the frame with `MedullaMedia.CreateBitmap` and scales it straight into the bounds. It never looks at orientation. On the read side, `GetVideoStreamInfo` only deserializes the value set into a `VideoStreamInfo`. So even when the display orientation has been written into the stream, it probably never reaches the object that draws. There are two gaps. First, `GetVideoStreamInfo` has to read `MediaParam.DisplayOrientation` from the value set into `info.DisplayOrientation`, using `MediaProperty.GuidReadFrom`. Second, the drawer has to turn the bitmap before drawing it. I still need to look at where `mDisplayOrientation` gets its value, so I can be sure it follows the clip after `SetNextDisplayOrientation`.

For the turn, I call `RotateFlip` on the temporary bitmap just before `DrawImage`. The bitmap is created and disposed in that one call, so turning it in place changes nothing else. Putting a rotation transform on `mGraphics` would also work, but it would leak into anything else drawn with that graphics object, and I would need to handle the bounds offset myself. The tricky part is the mapping. The orientation degrees count counter-clockwise, while `RotateFlipType` counts clockwise. So R90 maps to `Rotate270FlipNone`, R270 maps to `Rotate90FlipNone`, and R180 maps to itself. Any other value, including an empty or unknown guid, gets no turn, so clips that were never rotated look the same as before. I'll put this in a small helper and document the direction there, because a swapped pair is easy to miss.

A quarter turn also swaps the width and height of the bitmap. It is then scaled into whatever bounds the caller passes. Whether those bounds already allow for the turned aspect ratio still needs a look. If they don't, the picture will be stretched but still turned the right way.

The test needs a picture where a turn can actually be seen. I'll let `MakeClip` take an ffmpeg filter that defaults to `null`, which passes frames through unchanged, so the existing clips stay the same. The new clip has its left half filled red over blue. I wire up the service, property, bin, undo and `FrameViewControl` in a shown 100×100 form and switch off `AsynRefresh`, so that `Refresh` draws synchronously. Then I call `SetNextDisplayOrientation(clip, false)` as Rotate Right does, and copy the view from the screen. After a clockwise quarter turn, red should sit in the upper half. So a pixel just up and right of the centre should be red, and one just down and left should be blue. If the turn went the wrong way, red would sit in the lower half instead, and those two pixels would come out the other way round.